Several test classes spell out the same three-step key press: hold a key, advance one frame, release it. The level tests keep it as a private helper, and the hint and move tests repeat it inline. I want one shared one-frame press that every test class can use, so these tests stay short and behave consistently.

Today levelTests has a private static Press that calls Host.Hold, runs exampleLevel.Frames(1), then calls Host.Release. Because it is private, moveTests and hintTests each write the same three lines by hand. I am moving the helper to moveTests as a public static Press(KeyCode) next to its other public helpers, such as Dead and Body. Then the refused-step test there can use it, and the copy in levelTests can be deleted. hintTests calls an unqualified Press(KeyCode.H), and levelTests still calls Press after losing its own copy. Both of those need a way to reach the helper, probably a using static on moveTests, and I still need to check that.

The helper must keep exactly one frame between hold and release, so input polling sees the key go down and come back up once. The frame count after the press stays with the caller, as in the Frames(5) in the head-shake test. The existing assertions on body.position and head rotation are the check that nothing changes in behaviour.